The camera needs end-to-end test coverage, and it needs to be driven by the main engine update. It should trail behind and a bit above the player while they move. Mouse X should turn the view. Pressing C should switch to first person, with the camera sitting at head height over the player.

Without a test, regressions in follow, mouse look or the view toggle go unnoticed.

The engine loop in Nuligine calls UpdateManual on every input, then hFPS.me.mUpdate. Nothing in it advances Cam.me, so the camera is probably only updated by Unity's own Update, which the test harness's EngineLoop may not reproduce in step with input. I am adding a Cam.me.ManualUpdate call right after the inputs are processed and guarding it with a null check. That way the camera reads this frame's input and runs in the same deterministic order as everything else. Cam probably needs a ManualUpdate method, and any Update it already has should be checked so the camera is not advanced twice per frame.

The test should attach CamApply so the rig's view actually reaches unityCam. It then walks forward for 50 frames. The offset along the player's forward must fall between -6 and -2, and the height must fall between 1 and 3. Next it holds Mouse X at 5 for 10 frames and checks that the camera forward turns by more than 45 degrees. Last it presses C, lets the view settle for 30 frames, and checks three things: isFirstPerson is set, x and z match the player to one decimal place, and the height above the player is between 1.2 and 2.